When a panel renders outside the designer and the first styling branch does not apply, nothing fills in the fallback, so the panel has no default width. At design time it gets 250px when no width is set. The runtime output should get the same fallback styling the designer preview gets, so a page looks the same as its preview.

While in this code, please tidy the rendering helpers: drop needless temporaries and the duplicated null check in the header style merge. Client event arrays and class names must come out exactly as before.

The style-preparation routine has three paths. The first sets `style.CssClass = bse`. The second is guarded by `else if ( IsDesignMode )`, and there, if `owner.ControlStyle.Width == Unit.Empty`, the panel gets a default width of 250px. When neither holds, which at runtime means whenever the first condition fails, nothing happens. So a panel with no width renders one way in the designer and another way in the browser. The fix is to turn that `else if ( IsDesignMode )` into a plain `else`, so the fallback runs whenever the first branch is not taken.

I am not adding a separate runtime branch or a second flag, because the design-time logic is already the behaviour I want. Keeping one fallback path means the preview and the page cannot drift apart again. The comment above that block still calls it the design-time preview, and it probably needs rewording to match. Whatever else that branch does beyond the width default now also runs at runtime. I need to read the rest of it and check that none of it assumes designer-only state or services. An explicit `ControlStyle.Width` still wins, since the default only applies when the width is empty.

The rest is cleanup with no change in output. In `createClientSideEventsPropArray` the two locals that cache `Panel.AutoPostBack.ExpandedStateChanging` and `ExpandedStateChanged` are used once each, so I will read the properties inline. The postBack flag stays true only when auto postback is on and the matching `HasExpanded...Handler` is true. In the header rendering, `hstyle` is merged into `clps` inside one null check and then `clps` is tested for null again before `hstyle = clps`. I will move the assignment into the first block. Behaviour is unchanged, because a null `clps` skips both the merge and the assignment.

The class-attribute writers for the header and content also use temporaries only once. So does the `GetResolvedClassNameString` override that joins the "hdrxpnd" and "hdrclps" classes for a collapsed header. Inlining them keeps the same calls, the same order and the final `Trim()`. So the output stays identical even when one part resolves to an empty string.

A test should render a panel with no width and no CSS class outside design mode, and check it gets the same 250px width the designer preview gets. A second case should set an explicit width and confirm it is kept. For the refactors, I would pin the client-side events array string for each combination of auto postback and handler presence. I would also pin the header class attribute in both expanded and collapsed state, and the content class attribute, so any change in quoting, ordering or spacing shows up.